When a game's data is exported to the Windmill database, the 速報 (game report) table receives several rows for a single game. It should hold exactly one row per game, because downstream readers expect one report entry per game.

The export loop walks each table index ix and inserts rows 1 through RowNo(ix) from sheet SheetNo(ix), taking one value per column in Cols(ix). For 速報, which is index 5, the sheet's first row carries the game's report. The rows below it list pitchers, catchers and extra-base hits and have no commentary. The loop still treats each of those rows as another report record, so one game ends up with several 速報 rows.

The narrowest fix is to cap the row bound at Math.Min(1, RowNo(ix)) when ix is 5 and leave every other table unchanged. Using the minimum also keeps a count of zero at zero, so an empty sheet inserts nothing. I considered changing how RowNo is computed, but RowNo probably feeds other code paths, so I am leaving it alone. The test should assert that counting 速報 rows for 試合番号=1 returns exactly 1.